Opening the unit organization screen from home (the Form button) does not work today. The scene's view wakes without its canvas, sound manager, sort settings or window prefabs. Players should be able to see a battalion's members, add a unit to an empty slot, and sort the unit list.

The scene loader creates the root and, for some scenes, fills in extras around adding the view component. HomeView gets its menus built before the component is added and its prefabs set after. The root is kept inactive in between, so the view wakes only once everything is in place. UnitOrganizationView gets none of this. Its view probably expects a Canvas, a UnitOrganizationSoundManager with clips, a SortData instance, and real window prefabs in fields such as winOrganization and winUnitList. Without them the screen cannot open.

I'll follow the HomeView pattern with a static OrganizationScene helper. Objects are built before AddComponent, and prefabs are set after it, since the view's fields only exist then. Doing it inline in the loader would clutter a generic method. SortData is created only if none exists, so an earlier visit's sort settings are kept. The member panel prefab is patched only once, because it is loaded from Resources and would otherwise collect duplicate components on every visit.

A test should start from home and open the form screen. It should check that the first battalion lists its members, that adding a unit fills slot 3, and that sorting changes the first entry in the list.